The PDF page of the options dialog does not lay out well when the dialog is scaled or widened, for example under a larger font or DPI, or on Mono. The header/footer group and the PDF document-info table keep their designed width and do not follow the page's right edge. Controls can then end up clipped or overlapping neighbours. The page-width and page-height number fields also align their text differently from the other inputs. The PDF page should stretch cleanly with the dialog, and no controls on any options page should overlap.

Right now grbHeadFootLine and tlpPdfInfo have no explicit Anchor in the designer code, so they get WinForms' default of Top|Left. When the hosting page grows, they stay at their designed size instead of tracking the right edge. Their contents are probably sized for the page as designed. Once scaling makes fonts wider, text boxes and wildcard toolbars inside them get squeezed or spill past neighbours. The other option pages have the same problem with their wildcard panels (panXlsWildcards, panXlsXWildcards, panXMLSWildcards), and those get the same treatment.

The fix is to anchor both controls Top|Left|Right so they widen with the page while keeping their top position. I would rather not switch the whole page to docking or a TableLayoutPanel. That would be a much larger rework of the designer layout, and it would change the look at the default size. Anchoring leaves the 100% layout untouched. I am also changing nudPdfPageHeight and nudPdfPageWidth from HorizontalAlignment.Right to Left, probably so they match the other numeric fields. One edge case needs care: tlpPdfInfo uses two 50% columns, so widening it spreads the extra space evenly between them. That seems acceptable, but it is worth checking visually. Anchoring to the right also assumes the designed right margin is not already negative, which I should confirm on the page.

Beyond the anchors, the shared page base class needs to scale height during ScaleControl, because Mono pre-scales the page itself. The wildcard toolstrips also need to take the page font. A test should walk every page in the dialog's _options map and assert that no two sibling controls have intersecting bounds, recursing into children. UpDownBase controls are skipped as the child being checked, since their inner parts overlap by design. The test pins down the layout the user actually sees.